BelreNia still lacks localized text for several messages and labels it now needs to show. These include an error telling the user a change only takes effect after a restart, an initialization failure, a connection-related error, a read-only "protected key" label, generic On/Off wording, warnings asking the user to confirm settings or language settings, and a warning about continuing a read from the printer. Without them the app either hardcodes text or cannot show these messages at all. All of this text should live in the resource file so it is translated like the rest of the UI.

The strongly-typed resource class under BelreNia.Properties exposes each string in the resource file as an internal static property that calls ResourceManager.GetString with the key and resourceCulture. The new messages have no accessors yet. Code that wants them would have to call GetString with literal keys. That loses compile-time checking, and a typo would silently return null. Hardcoding the text instead would skip localization entirely. So I am adding properties that follow the existing pattern: ERR_AFTER_RESTART, ERR_MSG_CON_CL, ERR_MSG_INIT, RO_TEXT_PROTECTED_KEY, TERM_ON, TERM_OFF, WARN_MSG_CONFIRMSETTINGS, WARN_MSG_CONFIRMLANGUAGESETTINGS and WARN_MSG_READCONTINUE_FROM_PRINTER. I am placing them in the same roughly alphabetical order the generator uses, so a later regeneration does not churn the file. The exact meaning of ERR_MSG_CON_CL is unclear from its name alone, so I need to check the wording in the resx before wiring it to a dialog.

The accessors only help if the matching keys exist in the default Resources.resx and in every culture-specific resx the app ships. Any key missing from a satellite file falls back to the neutral text. Any key missing everywhere yields null at runtime. The call sites that show these messages also need to change, probably in settings and printer-read flows. Those places still need a look so that the confirm and restart warnings fire where intended. Separately, the port library is getting its own resource class for port-list display formats. That is probably part of the same localization effort, but it is independent of this file.

A test should enumerate these property names and assert that each returns a non-null, non-empty string under the neutral culture and each supported culture. That pins down that the resx entries and the accessors stay in sync.